On the underlying-code screen, picking 上海 or 深圳 in the tree doesn't filter anything. Every request queries all exchanges. "More" reloads the same page instead of advancing. Users need per-exchange lists, totals, search and paging that moves forward, and the test fixture should exercise that.

Right now the view model hard-codes the exchange type to "!" in the total request, the page request and the search request. The tree-selection handler ignores the selected node's value and resets Exch to "!" before reloading. MoreCommandAction clears SearchKey and calls LoadUnderlyCodeInfo without touching CurrIndex, so it just shows the current page again. I'll send Exch in all three requests and set Exch from the selected node's value. Selection has to re-run InitializeConn rather than just loading a page, because the total and the page positions depend on the exchange. More increments CurrIndex before loading.

The fixture's 50 underlyings alternating between the exchanges can't show either behaviour. So I'll seed 60 Shanghai codes (600001–600060) and 3 Shenzhen codes (159911–159913), keeping the contract setup as it is. Tests should pin down the following. The initial load gives a total of 60, shows 600001–600050, and every row is exchange "1". Selecting 深圳 gives 3 codes, and searching "1" returns those same 3. More after a search lands on page 2 with 600051–600060. Page 2 also shows those 10 codes.